The agent's high watermark for process private working set, and the watermark for free memory, track stale values. The reporter reads both figures back from the statistics object, and nothing reliably fills them in first. The watermarks should follow the real, current memory figures.

Right now `AgentStatisticsReporter` updates `ProcessPrivateWorkingSet_HighWatermark` with a `Math.Max` against `statistics.EnvironmentStatistics.ProcessPrivateWorkingSet`, and the free-memory watermark is a low watermark updated with a Min instead. The existing comment admits the risk: the reporter only reads these values and never sets them. So unless some other code stores fresh numbers into the statistics object beforehand, the watermarks compare against old or default data. The queue watermarks just above don't have this issue, because their current values are ordinary inputs.

One option is to have the reporter sample the process and system memory itself and write the results into the statistics object. I'd rather the environment statistics type read working set and free memory from the system whenever its properties are asked for. That way every consumer gets live numbers, and no caller has to remember to refresh them. The watermark logic here stays unchanged. Only the comment needs to describe the new behaviour, while the real work goes into the statistics type, which I still need to update. A test should check that two successive reads reflect current system values, and that the high watermark never drops below a previously seen working set.